Start/stop triggers on the logger nodes ignore the AND operator. They behave as OR, so a frame-received trigger on 0x100 plus a signal-value trigger on that frame fires as soon as any 0x100 frame arrives, even when the signal condition is false. When the operator is AND, all frame and signal conditions should have to hold on the same frame.

Right now CheckTriggers receives triggersOperator but never uses it. The loop walks the triggers and returns at the first one that decides the result. None counts as a match and NeverTrigger as no match, so list order matters. That is plain OR behaviour, and SignalLoggerNode even says "only OR is suppported". Rewriting the loop to carry two operator semantics would change the order-dependent handling of None and NeverTrigger that current configurations rely on. So when the operator is AND, I'll run a check first: every FrameReceivedTrigger and SignalValueTrigger must pass on this frame, and any other trigger kind counts as passing. If that check fails, return false. If it passes, the existing loop decides as before, and OR stays the same.

The same block goes into CanMessageLoggerNode, MessageLoggerNode and SignalLoggerNode so the three stay consistent. The test uses AND with a frame trigger on 0x100 and a signal trigger for Speed greater than 5. It feeds two frames, Speed 5 and then Speed 6, and should see only the second one (time 2) logged.